The custom text box class in com.elrevia.tormelin.gui does not build. Its multiline setter and CR/LF text getter are declared as overrides of members the base text box does not offer as overridable. Its parent-form lookup also points at DialogUtils in the wrong namespace. Forms that read typed values through it, such as the planned-work field, need it to compile and behave as before.

The class declares set_Multiline and get_Text with override. The base Windows Forms text box exposes Multiline and Text as properties, not as overridable methods with those names, so the compiler probably has nothing to override and rejects both. I am marking them virtual instead. That keeps them as this class's own entry points and still lets subclasses replace them. The alternative is to override the Multiline and Text properties. I avoid that because it would change what plain .Text returns everywhere. Callers such as work_focusLost deliberately call get_Text() for the CR,LF view and assign .Text directly to show the raw value. The cost is that code holding a base-typed reference bypasses the conversion, as it probably does today.

getParentForm calls DialogUtils.getComponentParent through the gui.model namespace. I believe DialogUtils lives in com.elrevia.tormelin.gui, so I qualify it there. I should still check that no other callers use the old path. Tests should pin down three things. get_Text returns the string passed through getCRLFString. set_Multiline sets base.Multiline. getParentForm returns the nearest enclosing Form, or null when the control has none.